GameManager has a few leftover local variables that only add noise. One is an alias for a star about to be destroyed. Another copies the tapped row index and is used instead of the original. A third is a flag that is set to true and never changed before it is returned. Remove this clutter so the code is easier to read and review, with no change to how the game behaves.

Three spots in GameManager hold pointless locals. In the refresh pass, old_gb copies starsMatrix[i, j] only so Destroy can be called on it, and the comment already explains that the slot is overwritten later in the same pass. In the tap lookup, test_i is a plain copy of i, and both the bounds check and the return use it. In the end-of-game check, isEnded starts as true and is returned unchanged, so the method always returns true after it fills leaveStarList. I will pass starsMatrix[i, j] straight to Destroy, use i directly, and return true outright.

None of these change behaviour. Destroy still gets the same object. The index bounds check against rowNum and colNum and the null check stay the same. The return value is still true. I will not move the early returns or rework the end-of-game logic, because this is only a tidy-up. The one thing I want to confirm is that nothing else in those methods read the removed locals. Existing tests, or a quick play-through, should still show that tapping outside the board returns null, that the refresh pass destroys old stars, and that the end check returns true and fills leaveStarList.